The Xamarin.Android binding partial classes for the Cylera SDK v3 model types do not agree on where their base class and interfaces live. OrderType derives from Com.Cylera.Sdk.Util.GenericParcelable, others use V3.Base or V3.Generic namespaces, and TransactionSettings takes its validator from Com.Cylera.Sdk rather than V3. The partials should all name the same base type and interfaces the rest of the binding uses, so every model type compiles against one hierarchy. Each partial also needs the static JNI method-id and callback fields its override and connector code relies on, declared in the class itself.

Right now OrderType's partial declaration says it inherits global::Com.Cylera.Sdk.Util.GenericParcelable and implements the V3 IJSONifiable and IValidator. Its sibling partials disagree. Credit and Employee point at V3.Base, Payment at V3.Generic, and TransactionSettings mixes Util.GenericParcelable with Com.Cylera.Sdk.IValidator. A partial class must agree on its base type with every other part of the class, so if the other parts name a different namespace, this is probably a build break or an ambiguous-type error. The fix is to make OrderType name global::Com.Cylera.Sdk.GenericParcelable and keep V3.IJSONifiable and V3.IValidator, matching what I am setting on the other model partials. I could add using aliases or re-export the type from Util, but that keeps several names alive for one Java type, and fully qualified global:: names are the convention throughout these files.

The same partial also holds the hand-written callback methods, such as the one Java calls when clearLabel runs on a peer whose managed type overrides ClearLabel. Those rely on static Delegate cb_* and IntPtr id_* fields: clearLabel, clearLabelKey, the clear* family, containsChanges, copyChanges, mergeChanges taking OrderType, resetChangeLog, and the setters. I declare those fields at the top of the class so the callbacks and connectors resolve. I need to check that no other part of OrderType already declares the same field names, because a duplicate would fail compilation just like the base mismatch.

Credit, Employee, Payment and TransactionSettings get the same treatment, each with fields named after its own mergeChanges signature. I still need to check that Com.Cylera.Sdk.GenericParcelable actually exists in the bound assembly. A test should do two things. First, build the binding project. Second, check that OrderType is assignable to Com.Cylera.Sdk.GenericParcelable and to the V3 interfaces, so a managed subclass overriding ClearLabel is dispatched when Java calls it.